In the printer icon-saving routine, a local variable is named exactly like the printer's `iconPath` member. Lines such as `printer.iconPath = iconPath` are easy to misread, which makes this already tricky block harder to review. I'd like the local given a distinct name so the local path and the printer's stored path are obvious at a glance. Behaviour must not change.

The routine builds a candidate file path by combining `folderIcon` with `printer.PrinterModelName` plus ".png`". It then checks it with `string.IsNullOrEmpty` and `File.Exists`. If the file is already there, it stores that path on the printer and returns true. Otherwise, when `realIcon` is non-null, it goes through the `BRATEVEXUtility.CheckDiskSpace` branch, saves a copy of `iconCopy` as PNG to the same path and stores it on the printer. The local is called `iconPath`, and the printer member is also `iconPath`. Every assignment therefore reads as a name set to itself, and a careless edit could easily target the wrong one.

I'm renaming the local to `iconFile` rather than touching the member. The member is probably referenced from other places, and nothing outside this block needs to change. Every use of the local gets the new name: the existence check, the `CheckDiskSpace` call, `bitmap.Save` and both assignments. Nothing else changes. The inverted disk-space condition and the early disposal of `realIcon` that the comments describe stay exactly as they are. They deserve their own look, not a mix-in with a rename. A test should confirm behaviour is identical. An existing model icon should still set `printer.iconPath` to the combined path and return true. A fresh icon should still be written to that same path.